Regenerating a report from a Belgian archive crashes when the archive contains belgien_bericht_werte.txt but no waiterlogBelgien.txt. The resulting exception escapes the report code unhandled instead of going through the existing error handling used for other archive problems. A missing or incomplete Belgian file set should fail the same controlled way as any other broken archive, not bring down the caller.

At present the code builds rawPath from storePath, the report mode string and the dates. For Belgian archives it reads belgien_bericht_werte.txt, then opens waiterlogBelgien.txt with a StreamReader without checking that it exists, and then calls ReadBelgienBedienerdata. All of this happens before archive is assigned and before the try begins. Only the ReportPresenter work that follows is protected. A missing waiter log therefore throws a FileNotFoundException outside the try, and the catch never sees it. The existing comment already says so.

The simplest fix is to move the archive assignment and the start of the try up, so they come right after rawPath is computed. The Belgian reads then sit inside the same try, and their failures go through the same catch as the rest. I could add a File.Exists guard with an empty log instead, but that would quietly produce a report without waiter data. A bad archive should fail loudly but in a controlled way. ReadBelgienBerichtWerte and ReadBelgienBedienerdata failures get the same treatment. I'll update the comment to match. A test should use a Belgian archive without waiterlogBelgien.txt and check that the catch path handles the exception instead of letting it escape.